The ID3DInclude wrapper in the SpoutDX bindings does not bridge Open, which is the include-handler callback with out-parameters. Managed subclasses cannot take native calls to it, and a native-backed wrapper cannot forward Open to the real object. Open should work in both directions, like Close already does, so custom include handlers can serve shader source.

Today the binding for ID3DInclude has a static hook for Close that resolves the managed target via __GetInstance and forwards pData. ID3DIncludeInternal has no override that dispatches Open through the vtable. Open takes two out-style pointers. ppData stays a raw IntPtr* and pBytes is a uint*. The managed side exposes pBytes as ref uint, which is probably why the method was skipped. The same gap shows up in sibling interfaces such as ID3DDestructionNotifier, ID3D11Device.CheckCounter and the OLE in-place interfaces, and they get the same treatment.

I will add _OpenDelegateHook, which derefs pBytes into a ref and passes pFileName as a string. I will also add an override of Open on the internal class that pins pBytes with fixed and invokes vtable slot 0 through the matching Func delegate type. That delegate type and the hook's registration into the vtable probably still need a look elsewhere. ppData stays a pointer, because it is a pointer-to-pointer the callee fills. A null pBytes from native code would fault on deref. A test should have a managed subclass set pBytes and ppData and confirm they reach native code, and should check that calling Open on a native-backed wrapper returns the native result and the byte count.